The code still refers to settings types through the old `Base` namespace, such as `Base.FormulaSettings`, and reaches a hero's settings through `BaseHero`. The settings types now live under `Game.Settings`, battle types are reached as `Game.Battle`, and `HeroProgress` exposes its settings as `Settings`. The defense formula has to follow that layout so the project keeps compiling.

Right now `FormulaDefense` takes a `Base.FormulaSettings` and the battle types `Battle.Hero` and `Battle.Player`. It passes them unchanged to the `Formula` base constructor, and `Calc` returns `hero.BaseHero.BaseDefense`. The project is moving to a new layout: settings types go under `Game.Settings`, battle types are written as `Game.Battle`, and the settings accessor on `HeroProgress` is renamed to `Settings`. Callers elsewhere already switch from `.BaseHero` to `.Settings`, so this formula would fail to build unless it follows.

The fix is only a rename. I update the three parameter types and read `hero.Settings.BaseDefense` in `Calc`, so the returned value is still the hero's base defense. I don't add a `using` alias because the three changed parameter types are written fully qualified. The `Formula` base constructor probably also needs the new parameter types, and I'll check that it does. A test should pin down that `Calc` still returns the settings' `BaseDefense` for a given hero.